The field calculator in the calculation assistant fails when the command has a short result name, so the first field reference "[" sits near the start of the text, as in "VF2 = [0|EDIF.DBF!VALFIS] * 2 + …". Instead of creating the column, it errors out. Short names are common, so such commands should work like long ones, and the test should cover this case.

When frmConfCAL parses tbComando, it finds each "[" and checks whether a function name such as "Prom(" stands just before it. For each entry in Nomfuncion it calls Mid on the text, starting at IPos minus the name's length. For a "[" near the start, that start position can drop to zero or below. VB's Mid probably rejects a start under 1 and raises an exception, rather than returning an empty string. So any function name longer than the text before the first "[" breaks the whole command. With "DOBLE = " in front, the prefix was long enough to hide this. "VF2 = " probably is not, for at least one name in the list. I will confirm which one.

The fix is to check IPos > Len(Nomfuncion(I1)) with AndAlso before calling Mid, so the lookbehind only runs when enough text precedes the bracket. If the prefix is too short, no function can precede it anyway. I prefer this to clamping the start with Max(1, …): clamping compares the wrong slice and could in theory produce a false match. The calculator test should use "VF2" as the column name. It should still expect 6, 10 and 14, with the SDev term giving the standard deviation rather than the variance, and CambiosDBF should be set on the open layer.